When saving this object fails partway and the database transaction is rolled back, the in-memory object keeps the ID, code and loaded state it picked up during the failed save. A retry or later use then treats it as already persisted. After a failed save, the object should look as it did before the save.

The save method builds the stored-procedure parameters and then, inside a try, opens a transaction and runs the inserts and updates. Somewhere in that block it probably assigns ID and Codigo from the database and sets myCarregado. In the catch it only calls myConexao.Transacao_Rollback and rethrows the translated error. So the database is restored but the object is not. The object is left carrying an identity that no longer exists, and a second save would likely go down the update path instead of the insert path. I plan to capture ID, Codigo and myCarregado just before the try and put them back in the catch, after the rollback and before the throw.

I snapshot all three and restore them unconditionally, not only when the object is new. That also covers an update that changes the code and then fails. The related class that changes alongside this one clears myID only when bNovo is set. A full snapshot is the more general form of the same idea. A test should force a failure inside the transaction, for a new object and for an existing one. It should then check that ID, Codigo and the loaded flag equal their values from before the save, and that the translated exception still propagates.